After the friend select panel is reset and reopened, pressing OK with nothing picked still sends the friend chosen the previous time, and old selection highlights may linger on the items. A reset panel should start with no selection, so OK reports 0 until the user picks someone.

The reset routine walks m_kBaseItems, hides each non-null item and sets m_iShowIndex back to 0, but it never touches m_iSelectPlayerID. OnBtnOKClick hands m_iSelectPlayerID to m_kHandlerFunc, and its comment even says the value stays unchanged after Reset. So a reused panel reports a stale friend when the user confirms without choosing. The hidden items also keep their selected visual state, which probably shows again when they are reused.

I'll fix it in reset itself, not in the OK handler, because reset is where panel state is meant to go back to empty. For each non-null item I call SetSelectData(false) before hiding it, then set m_iSelectPlayerID to 0 next to m_iShowIndex. I'll update the OK comment to say 0 means nothing picked since the last Reset. A test should select a friend, reset, press OK and expect 0, then check that reused items appear unselected.